Setting spline sketch parameters through the equation data has three problems. Handle values (X, Y, Z, the two tangent magnitudes, radial direction) are parsed with the machine's current culture rather than the number format the data provides, so values are misread on systems using a comma as the decimal separator. In an assembly, the component document opened for editing is probably never closed. And if anything throws partway through, the document-change suppression flag stays on, silently disabling later change handling. All three should behave correctly and reliably.

This method sets BidirectionalHandler.SkipOWDocumentChangeHandling to true near the start so that switching active documents while editing spline points does not trigger the usual change handling. The rest of the body does a lot of COM work: activating documents, selecting sketches, walking spline handles and parsing strings. Nothing guarantees the flag is cleared if any of that throws. A bad value, a missing component or a SOLIDWORKS call failing would leave the flag set for the rest of the session, and every later document change would be skipped with no visible sign.

I want the body wrapped in a try with a finally that sets the flag back to false. I prefer finally to a catch because the method should not swallow errors the caller may need to see; it only has to undo its own side effect. I'll put the try right after the flag is set and leave the existing body's indentation alone, so the functional change stays easy to review. I still need to check whether something else in the body already clears the flag, so a redundant reset can be dropped or kept knowingly.

The parsing problem is in the switch on the handle component. Every branch calls double.Parse on the value from _SketchParametersToSet with no format provider. The comment there says outright that the current culture's decimal separator applies. On a machine where the decimal separator is a comma, a value written with a point either throws or is misread. _SetEquationData already carries _NumberFormat, so I'll pass it to each of the six parses: X, Y, Z, the two tangent magnitudes and radial direction. Using the supplied format is better than hardcoding the invariant culture, because it respects whatever convention the data was produced with, which is probably how other values in this class are read. The scaling stays as it is: lengths are multiplied by scale, and radial direction is converted from degrees to radians without it. The comment needs rewording so it no longer describes culture-dependent parsing.

The close-after-edit step tests whether the active document is an AssemblyDoc. Just before that, original is reassigned from ActiveDoc. At that point the active document is probably the component part opened for editing, not the assembly, so the test is likely false and the component document stays open. Where the test does pass, rootComponent is dereferenced without a null check. I'll base the decision on the document being worked on, _SOLIDWORKSDocument, which does not shift as activation changes. I'll also require rootComponent to be non-null, so a plain part never reaches GetModelDoc2 on a null reference.

Edge cases. The continue in the tangent cases skips a non-driving tangent, and that must keep working inside the new try. An empty or malformed value will now throw a FormatException under the supplied format, and the finally still resets the flag. The follow-up steps after closing, such as closing the changed doc and clearing the selection, should behave as before for parts.

Tests should cover several things. Under a comma-decimal culture with a point-based _NumberFormat, X = "25" at scale 0.001 should become 0.025 and radial direction "90" about 1.5708. An exception thrown mid-edit should leave SkipOWDocumentChangeHandling false afterwards. In an assembly, the component document opened for editing should be closed. For a part, no close should be attempted and no null-reference error should occur.